When the PushCalls hosted service stops, it only unsubscribes from the object model events. Any push senders it created for active connections stay alive and undisposed. Stopping the service should stop and dispose every outstanding sender and clear the map, so nothing keeps running or leaks after shutdown.

Right now StopAsync detaches Instance_ActiveConnectionChanged and ObjectModelManager_ParameterChanged and returns a completed task. The _hashCodeToAc dictionary holds a PushSending per ActiveConnection.ID, and its comment says an entry lives from the first qualifying update until the Remove event. Once we unsubscribe, that Remove event never arrives. Any connection still open at shutdown therefore leaves its sender running and undisposed. The lifetime of these senders needs to end at StopAsync as well.

After unsubscribing, I'll walk _hashCodeToAc.Values. For each sender I call Stop inside a using block, so Dispose still runs if Stop throws. Then I clear the dictionary and update the doc comment to mention StopAsync. Unsubscribing first matters: otherwise a late event could add a new sender while I'm iterating. I should check that PushSending's Stop and Dispose are safe to call together. A test should open a connection so a sender exists, call StopAsync, and assert the sender is stopped and disposed and the map is empty.